The logging library and the WCF behaviors fail when run under Mono. Shutting down the logging output task calls into kernel32, which Mono does not provide, so stopping the logger throws. The library should also work on Mono, so that services can be hosted there and still shut down cleanly.

Today the stop routine signals `_stopOutputTask` and then waits for `_stoppedOutputTask` through the P/Invoke `WaitForSingleObject` on its `SafeWaitHandle`, comparing the result to 0. The comment says this weakens the dependency on mscorlib. On Mono there is no kernel32, so that call throws `DllNotFoundException`. I keep the native path for Windows and catch only that exception, falling back to the managed `WaitOne(timeoutMS)`. Both return true only when the event was signalled within the timeout, so callers get the same meaning. I don't catch broader exceptions, because real failures should still surface.

Separately, the start-up info calls `GetBuildDateTime` as an extension on the assembly. I switch to calling it explicitly as `AssemblyTools.GetBuildDateTime(asm, _loggerForLogger)`. The arguments stay the same, and the surrounding try/catch is unchanged. The WCF behavior gets the same treatment: `OperationBehaviors` is missing under Mono, so it should use `Behaviors` instead, which is the same collection. A test should check that stopping returns true when the task ends in time and false on timeout.